The tray code is scattered with bare numbers, such as the shutdown priority 1022, the balloon timeout of 30, and the 63-character tooltip limit, plus magic return codes. Readers can't tell what they mean, and changing one risks missing copies. Give them meaningful names.

Right now the startup path calls Utility.SetProcessShutdownParameters(1022, 0), and the balloon helper calls notifyIcon.ShowBalloonTip(30). The comments beside them explain intent, but the numbers themselves say nothing. The same pattern shows up elsewhere. The agent-request handler returns 8, 9 or 0. StopProcesses returns 1 or 0, and its doc comment claims 0 is success even though 0 comes back from the catch. The tooltip trimmer repeats 63 several times, and the agent-attention poll compares WaitForSingleObject results against a raw 0.

I'll replace these with named constants on the shared Const and ReturnValues classes and leave every value unchanged, so behaviour stays the same. Here that means the shutdown priority and the balloon timeout. A test should pin the values: priority 1022 and a timeout of 30. Callers of HandleAgentRequest and StopProcesses still need a look to confirm they compare against the same codes. The StopProcesses doc comment needs correcting too. The trim arithmetic keeps its literal 60 with its "63 - 3" comment, so that stays tied to the limit by hand.